The score display's OnGUI drawing code is hard to read and maintain. Every position and size is wrapped in redundant casts and nested parentheses, and each digit is looked up through a roundabout string-padding parse followed by a rounding call. I want the left, right and centre layouts, the digit sizing and the aspect-ratio check to read plainly, with identical on-screen results. Digit positions, sizes and textures must not move or change on any resolution. I'd like the same cleanup in the sibling texture and slider scripts.

Right now OnGUI works out `ratio` by casting `Screen.width` and `Screen.height` to float. It derives `numberSize` from `sizePercent` and draws one texture per character of `numberString` for each active alignment. Each character's texture index comes from `Int32.Parse(" " + numberString[i])` wrapped in `Mathf.RoundToInt`. The leading space only works because `Int32.Parse` tolerates leading whitespace. The rounding does nothing, since the value is already an integer that goes to float and back. The arithmetic itself is correct. The trouble is that the casts and layered parentheses bury it, so the left, right and centre formulas are hard to compare against each other or against the comments that explain them.

My plan is to strip redundant casts and parentheses, and to index `numberTexture` directly with `Int32.Parse(numberString[i].ToString())`. The thing to watch is integer division, because `Screen.width` and `Screen.height` are ints. For `ratio` I keep the declaration as a float and divide into it, so `ratio /= Screen.height` stays floating-point and 1024x768 still gives about 1.33, not 1. `numberSize` stays a float as long as `sizePercent` is a float, which it probably is, given the comment's example of 640 at 64 producing 409.6. I need to confirm that type before dropping the cast. The `offset.x` and `offset.y` terms multiply an int by a float component, so they promote before the `/ 100`. The one spot that would silently change is the screen-centre term in the centre layout, `Screen.width / 2`. That one needs an explicit `(float)` to keep odd widths from truncating. So I keep that single cast on purpose and drop the rest. The centre's `numberString.Length * numberSize / 2 / 2` is float because `numberSize` is float.

I considered pulling the three `Rect` computations into a shared helper. That would restructure the loops, though, and make it harder to confirm that nothing moved, so I keep each formula in place and only simplify the expressions. The parse could also be replaced with character arithmetic. `Int32.Parse` on the single character keeps the same input handling as before, so I stay with that.

The sibling scripts need the same treatment. In the texture script I want to drop the casts around `Screen.width`/`Screen.height` and the `== true` comparison. There, `Screen.width / 2 - width / 2` was already integer-divided before, so removing the casts keeps it the same. The slider's hit test can return the boolean conjunction directly instead of mapping it through `? 1 : 0` and `!= 0`.

For checking, I'd pin `ratio` for 1136x640 and 1024x768 on either side of the 1.4 threshold. I'd also compare the drawn `Rect` values for one-digit and multi-digit numbers under each alignment with `offset` at zero and non-zero. At least one odd screen width should be included, so the centre position can be confirmed to match the prior output exactly.